When a car takes the field in a melee, the spawn notification passes the driver's name. Listeners that have to build or look up the car need its definition file and cannot get it from a name. The notification should carry the car's definition file instead.

At the moment MeleeGame raises Spawned with the new Vehicle and the driver's name, and the doc comment says exactly that. A subscriber that wants to build visuals or load assets for the car has only a display name. It probably cannot get from that back to the definition file the car was built from. The spawn method already holds that file as `car`, so the fix is to pass `car` where `name` goes now and to reword the summary so it says "its definition file".

I am keeping the signature as Action<Vehicle, string> rather than adding a richer event. That keeps the change small, but it also means the compiler will not catch a subscriber that still treats the string as a name. So every Spawned handler needs a check. If anything still needs the driver's name, it should probably get it from the MeleePlayer. A test should check that a spawned bot or human car reports the definition file it was created from and not its name.